Several of the Norvino compressors silently corrupt data. A run or unchanged stretch that lands just past a chunk limit loses or gains a byte. A back-reference can claim a first byte that never matched. Files over 64K overflow the fixed buffers, and distances further back than 16 bits come out wrong. The reported compression ratio is also badly off for sizes that are not multiples of 100. Every form (OLD, Video, V2, V3 and RLE archives) should round-trip any input exactly, including large files, and the ratio should be a true percentage of compressed to original size.

The ratio first. The current code computes Data.Length / (OrgLenght / 100). The inner division truncates, so 199 original bytes count as 100, and the result can be nearly double the true figure. Multiplying first, (Data.Length * 100) / OrgLenght, gives the real percentage. It is the same formula the under-100 branch already uses, so I keep that branch only for the zero check and update its comment, which no longer needs to explain a division by zero.

The chunk limits in the run-length forms do not agree with the amounts they subtract. In the OLD compressor a run is capped at DELKA 126, which covers 128 bytes, and Delka drops by 128. In the Video compressor a run is capped at 62 and Delka drops by 64. When exactly one byte of the run is left after a capped chunk, Delka becomes -1. That byte is probably never emitted, because a single byte is too short to be a run. I step INCNT back by one in that case so the byte is read again from the input and coded normally. That is simpler than adding a special one-byte run form the decoder may not understand.

The unchanged-data chunks in Video differ. The cap of 62 covers 63 bytes, but cntOlddata drops by 64, so each full chunk skips one unchanged byte. Subtracting 63 fixes it, and I correct the comment that says 64.

In the V2 and V3 match search, END starts at 1. That assumes dIN[Position] equals dIN[Seeking] without ever comparing them. The decompressor copies that first byte too, so a lookalike such as 9,2,3,4 after 1,2,3,4 would come back as 1,2,3,4. Starting END at 0 makes the loop check the first byte as well. V3 also stores the distance in 16 bits, so any candidate with Position - Seeking above 65535 has to be treated like Seeking < 0 and skipped. Otherwise the stored distance wraps and points at the wrong data.

Next, the buffers. NorvinoZxCompressV3 writes into a fixed 65536-byte Term array. A literal costs one control byte per 127 bytes, and a back-reference is never longer than the bytes it replaces, so Data.Length * 2 + 1 is always enough and follows the input size. The decompressor's OUTData is also fixed. Since one record writes at most 8191 bytes, I check before each record and double the array when OUTCNT + 8191 would pass its end. I still need to confirm that the starting size is at least 8191, since a single doubling from a tiny buffer might not be enough. The archive path through V3 and the decompressor also needs a look, to make sure nothing else caps sizes at 64K.

For tests, I want exact byte output where the format is simple. Sixty-five changed bytes in Video should give a 64-byte run followed by a one-byte literal, 0xBE 5 0x00 5 0xFF. Sixty-four unchanged bytes should give 0xFE 0xC0 0xFF. A 129-byte run in OLD followed by two other bytes should round-trip. The 1,2,3,4,9,2,3,4 lookalike should round-trip through V2. An RLE archive holding a random file just over 64K, with its first eight bytes repeated 65600 bytes later, should extract unchanged. That one covers the buffer growth and the distance limit together.